When a workbook saved by a real spreadsheet program is opened in the spreadsheet component, each formula arrives with its last saved result next to it. Those stored results can be stale, or empty on sheets that were never recalculated. The spreadsheet should show what each formula actually computes, not the stored value. That includes a formula on one sheet that refers to a cell on another. Editing an input afterwards should update every dependent formula, on any sheet. The tests should cover this case, because the workbooks they build today never carry stored results.

Every test in SpreadsheetTests renders SfSpreadsheet from a workbook built with ClosedXML. The test class itself registers the Syncfusion services, an HttpClient, loose JS interop and a server interactive renderer. Each test but the ribbon test repeats the same Render call with the byte array, RowCount 8 and ColumnCount 4. The workbook has one sheet, Prices, with two numbers in A2 and A3 and SUM(A2:A3) in A4. But a workbook written this way probably stores the formula without a result beside it, so the component has nothing to confuse with a computed value. A file saved by Excel carries a value element after every formula element. If loading trusts that cached value, the user sees whatever was last saved.

I want a test that reproduces such a file. I still build the workbook with ClosedXML, then open the xlsx as a zip in update mode and rewrite each worksheet part. Wherever a formula element closes, I insert a value element right after it. On the first sheet I use a deliberately wrong 99, because A2 and A3 sum to 10. On the second sheet I leave it empty. This depends on the package prefixing its elements with "x:", and the replacement targets "</x:f>". If the writer ever stops using that prefix, the test would quietly stop injecting anything, so I should check the sheet parts once. I could write the XML by hand, but patching a generated file keeps the test short and the workbook readable.

The cross-sheet part matters too. I add a Notes sheet whose B3 holds Prices!A4*2. The stored-result problem then also covers a formula whose input sits on another sheet, whose own cached value is empty, and which depends on a formula that is itself stale. After opening, A4 should read 10 and Notes!B3 should read 20. After UpdateCellAsync sets Prices!A3 to 16, they should read 20 and 40. That second pair shows the recalculation chain follows edits across sheets, not just the first computation at load. The component code that makes this hold changes separately, and I still need to look at how it treats cached values on load.

Setting up this test would mean copying the constructor and render boilerplate once more, and other spreadsheet test classes probably want the same setup. So I move it into an abstract SpreadsheetTestContext deriving from BunitContext. It holds the services in its constructor, an Xlsx helper that builds a workbook from a callback, an Open helper with defaults of 8 rows and 4 columns, and a Text helper for the display text of a first-sheet cell. The small default size stays because the test renderer rebuilds the whole markup on each render. SpreadsheetTests then derives from it, and Workbook becomes a call to Xlsx.

The ribbon test renders with the default sheet size and only checks that "Home" and "Formulas" appear in the markup. It does not fit the workbook-behaviour focus of this class, and it leaves here. Where that check lives afterwards still needs a look, so ribbon coverage is not dropped by accident.

Adding Notes as a second sheet affects the other tests only if they index sheets by position. They use Worksheets[0] and the name "Prices", which stays first, so I expect them to hold. The self-referencing B3 test works on Prices, not Notes, so the shared cell address does not collide.